Across the forms that print reports, the report parameters are built from an item type that still carries the Weldano name. That name no longer matches the product, and the shared item type is being renamed to AmisysItem, the name every caller must now use. Until this form and its siblings use the new name, the project will not build against the renamed type. The report parameters themselves must stay the same: the same names, order, values and defaults. Only the type these lists are built from should change.

This form prints through two code paths. The first builds a List<WeldanoItem> of nine parameters: HeaderVisible, strIds1, strIds2, DMFactor, FooterName, strGSTNo, State, StateCode and ChargesGroup. State and StateCode are fixed at "Gujarat" and "24". The list is then assigned to objrpt.ParameterList. The second path builds a shorter list from the "ChallanList" section's MaxCounter1 setting, which defaults to "20". It holds HeaderVisible, FooterName, DMFactor, Header and strIds1. Each item uses the same four-argument constructor: a name, a zero, a value and a zero. The only thing I need to deal with is the type name, because the shared item type now goes by AmisysItem.

I'm doing a straight rename at each use site rather than adding a using alias or a subclass named WeldanoItem. An alias would hide the rename in this one file, while sibling forms change their own declarations directly. One of them even casts combo box items with (AmisysItem), so a mixed approach would leave the codebase inconsistent. I assume ParameterList is typed against the renamed class, so the list's generic argument has to change too, not just the constructor calls. I'll still confirm that by looking at the report viewer's declaration.

The risk is in what must not change. Every parameter name string, the order they are added, the INI section and key names, and the "20" default all stay exactly as they are. The constructor arguments are unchanged, so the renamed type must keep the same signature, with parameters of the same meaning. If it reordered or retyped them, these calls could still compile with ints in the wrong slots. I'll check its constructor and the Text and Value properties before relying on that. I'm leaving the hard-coded state values alone.

Other things also need updating with this. The GInvoice and GInvoiceR forms and another Transaction form change alongside this file, and probably more files do too. A project-wide search for WeldanoItem should come back empty afterwards, including designer files and any combo box population code. For testing, I'd capture the ParameterList handed to the report in both print paths and assert that the names and values match what they were before. For the challan path, I'd also check that DMFactor falls back to "20" when the INI key is missing. A full build is the main check that nothing still refers to the old name.